Moving items and enemies that swing back and forth, with or without a pause at each end, drift out of step over time. When a leg ends, the leftover time is carried into the next leg or pause as a fraction of the leg rather than in seconds. That is only correct when a leg lasts exactly one second. The leftover should always be carried in seconds, so that legs of any length keep a steady rhythm and stay in step with related motion.

In this item's Left and Right cases, a leg ends once its progress ratio, t_Left or t_Right, reaches the end. The code then either starts the pause or sets pMove.pTime for the next leg to that ratio minus 1. The ratio is probably pMove.pTime divided by pMove.pDuration, so the leftover is measured in legs, not seconds. pMove.pTime and pMove.pDelay.pTime are both advanced by Time.deltaTime, so they count seconds. The leftover is therefore divided by the leg length whenever pDuration is not 1. A short leg over-credits it and a long leg under-credits it, and the error builds up every cycle. Seeding pDelay.pTime has the same problem.

The fix is to work in seconds. For the next leg, I subtract pMove.pDuration from pMove.pTime. For the pause, I seed pDelay.pTime with pMove.pTime minus pMove.pDuration. I could instead multiply the ratio minus 1 by the duration, which gives the same value. Subtracting is simpler and avoids rounding through a division. The enemy classes A, D, E, F, G and I carry overshoot the same way, so they get the same change, and their comments need correcting too. A test should use a duration other than 1, for example 0.5 s with a frame ending at 0.52 s. It should check that the next leg or the pause starts at 0.02 s in both directions, and that repeated cycles show no drift.